The tournament script still unboxes its `id` and `loserid` values through a Boo runtime helper every time it records a match result. It does this when it writes a winner into the final-four or finals slots, sets that boxer's bracket position, records the champion, and marks the loser as out of competition. This ties a plain C# MonoBehaviour to a foreign runtime library for what is just a boxed-int conversion. It should compile and behave the same without that dependency, and bracket placement, the champion check and loser marking must not change.

In the match-result handler, `id` and `loserid` arrive as boxed values. Each use goes through `Boo.Lang.Runtime.RuntimeServices.UnboxInt32` before indexing `finalfour`, `finals`, `tournPos` and `inComp` or assigning `winner`. The branching on `stage` decides which slot and which `Rect` the winner gets. Values below 5 go to the final four, 5 and 6 go to the finals, and anything else is the champion. None of that depends on the helper. The helper is only a conversion shim that pulls Boo's runtime into an otherwise ordinary C# script.

The direct replacement is a C# cast, `(int)id` and `(int)loserid`. One edge case matters here. A C# unbox cast only succeeds if the boxed value really is an `int`. The Boo helper is probably more lenient and may coerce other numeric box types. So I still need to check every caller that passes `id` and `loserid` in, and confirm they box ints. If any caller passes a long, float or similar, the cast would throw where the old code silently converted. In that case `Convert.ToInt32` would be the fallback. I prefer the plain cast because it states the real contract and fails loudly on a wrong type. Other files probably carry the same helper calls and need the same treatment, and once none are left the Boo reference can go.

The ordering stays as it is. The slot write happens before `updateTournament()`, because that call advances `stage` and `nextSpot`. The loser is marked false in `inComp` just before that call as well. A test should run a full bracket and check several things: each stage writes the winner into `finalfour[nextSpot]` or `finals[nextSpot]` with the expected `tournPos` rectangle, the loser's `inComp` entry becomes false, and `achievements.tourney` increments only when `winner` equals `finaleights[0]`.